The text map view only draws when the active scene is "MainScene". A scene with its own tilemap, such as the sandbox, gets no map. Any scene that has a "Grid" with a populated AutoTilemap should get a map. The drawing should also not fail when that scene has no "Player" object.

MapView.Draw only looks up "Grid" when UnityPlayer.SceneName is "MainScene". So a sandbox scene that builds its own grid and AutoTilemap returns null and shows nothing. The other guards already decide whether there is a map: a missing Grid, a missing AutoTilemap, or a map whose Width is 0 all return null. I can drop the scene-name check and let those guards do the work. Scenes with no grid still return null, so the doc comment should say "a scene without a map" rather than "outside the dungeon".

Once the scene check is gone, the later line that does GameObject.Find("Player").GetComponent<Player>() is a problem. It would throw in a scene that has a map but no Player. I'll use a null-conditional lookup and skip the weapon and item line when player is null or player.Unit is null. The 'A' fallback glyph now also covers the sandbox's actor, so I'll note that in a comment. A test should draw a grid-only scene: it should produce rows with no inventory line and no exception, and a scene without a Grid should still give null.